The vacation day-file code spells out the "yyyy-MM-dd" date format twice: once when naming files in write() and once when parsing filenames to find the days on disk. If either copy changes alone, written files are skipped on replay and cleanup. Both should use a single shared definition.

Right now write() builds the file name with now.ToString("yyyy-MM-dd", InvariantCulture). The day-listing code parses names with TryParseExact using the same literal. A comment above that parse already warns that it "must match cDate", which suggests a cDate constant exists, yet neither call uses it. The agreement between the two sides depends on a comment and on someone remembering to edit both. If one drifts, files get written and then never replayed or cleaned up. That failure is silent.

I'll switch both sites to cDate, still with CultureInfo.InvariantCulture and DateTimeStyles.None, and drop the warning comment since the code now enforces the rule. I still need to confirm that cDate really holds "yyyy-MM-dd". If it differs, existing files on disk would stop matching. A useful test writes an entry through write() and then checks that the listing returns that day.